The section divider comments in the API client class still carry development-phase labels such as "(Fase 6)", "(Fase 7 — Módulo 7)", "(Fase 7b)" and "(Fase 8)". Those labels describe when a group of methods was built, not what it does. They mean nothing to someone reading the code today and will go stale or mislead as the project grows. The headers should name only the functional area: clients and systems, case files, activities, case search, hour tracking, home summary, users and client assignment, and reports. One header also has a doubled space, and it should read consistently with the rest.

The class groups its methods under banner comments of the form "// ===== Title =====". Several of these carry a parenthetical phase tag. "Clientes y Sistemas: alta/edición" has "(Fase 6)". "Archivos del caso" and "Actividades" have "(Fase 7 — Módulo 7)" and "(Fase 7 — Módulo 10)". "Búsqueda de casos" and "Control de Horas" have "(Fase 7b)". "Inicio — presupuesto vs consumo", "Usuarios / Asignación de clientes" and "Reportes" have "(Fase 8)". The Usuarios header also has two spaces after the equals signs instead of one.

These tags were useful for tracking delivery but are project-management history, not documentation. A reader looking for the reports methods does not need to know which phase they shipped in. The module numbers point to a plan the reader may never see.

I considered moving the phase information into XML doc comments or a changelog instead of deleting it. That history belongs in version control, not in code comments. I also considered reorganizing the file with #region blocks, but that is a bigger stylistic change than needed. The simplest fix is to drop the parenthetical from each header and keep the title text exactly as it is. The em dash in "Inicio — presupuesto vs consumo" stays, because it is part of the title and not the phase tag. While touching the Usuarios header I normalize its spacing to match the others.

This is comment-only, so behavior does not change. Method signatures, the routes such as "/api/inicio" and "/api/usuarios", and the existing summary on ReporteAsync stay as they are. There is nothing to test beyond confirming the project still builds. The change says no other code file changes with it. Phase labels may still exist elsewhere in the solution, in server controllers or other client files, and those need a separate look for consistency. A quick search for "Fase" across the repository would show whether more cleanup is warranted.